The point-translation helper in GeometryExtensions2 has an opaque name, x8fe147696fbf47f3. Every call site that shifts a vector by an offset is hard to read, including the curve-shifting code for line segments, arcs, circles, ellipses and point lists, the Revit grid and line offsets, the analysis axis construction and the valuation profile geometry. The helper should have a name that says it translates a point by a vector, with no change in behaviour.

Right now the curve-shifting routine in DynamicBinding checks the curve type and moves the defining points through GeometryExtensions2.x8fe147696fbf47f3. For a LineSegment it moves First and Second. For a CircularArc it moves Frame.Rotation, which the comment says holds the centre. It moves Circle.Origin and Ellipse2.Center, and it walks the point list from AsPointList for the fallback case. From every call site, the helper takes a point and an offset vector and returns the shifted point. So TranslateBy is the honest name. Neighbouring partial-class helpers with similarly unclear names, such as x90fade6fb78eaa0e, are getting descriptive names (TransformPointByType) in the same pass.

This is a pure rename, so argument order and semantics stay exactly as they are. The method declaration in GeometryExtensions2 and every caller have to move together, or the build breaks. That covers the RevitExtensions line and grid offsets, the Analysis axis segments and the Valuation profile points. Nested calls, like d3 in the valuation code, just rename both layers. I'm keeping the static-call form rather than switching to extension syntax, to keep the edit mechanical. Behaviour doesn't change, so a successful build plus the existing geometry tests should be enough. A small test that TranslateBy adds the offset componentwise would pin the contract under its new name.